The e-shop's bridge listing mislabels its "Additional GPUs" figure. It shows the bridge's total number of ways, so a 3-way bridge reads 3 when only 2 cards sit beside the first. Players comparing bridges get a misleading count. The listing should show the extra cards the way the store does.

In ShopItemFrame's bridge branch, Specs gets the label "Additional GPUs: " and Specs2 gets bridge.Ways.ToString(). Ways is the total number of cards the bridge links, so the figure is one too high for what the label promises. I'll fix it at the display by printing Ways - 1 under the same label. The other choice would be to change what Ways means, but other code probably reads Ways as a count of linked cards, and changing it would shift compatibility checks. Renaming the label to something like "Ways" would also work, but then the listing would stop matching the store's wording. The Support line that follows stays as it is.

For the test I'll open the e-shop, set the type dropdown to the bridges entry (value 7, type 8), and find the frame for listed item index 3, a 3-way RVIDIA bridge. I'll assert that Specs2 reads "2\nRVIDIA" and that no errors are logged.